The match-end tests hard-code the rewards a win is expected to give. They pin exact figures: 110 coins, 40 EXP, rank 20, one reward point, a rank of 90 in the capped case, and so on. Those numbers belong to the server's reward rules, not to the client. Whenever the rules or the starting save change, these tests break even though the victory screen still shows and stores exactly what the server granted. The tests should check that the screen and the save agree with whatever the server announced, so they stay stable across tuning of the reward values.

Right now the victory test flips the fifth seal so the light side wins, then waits for the reward screen. After that it asserts literal reward lines: "x110 VICTORY_REWARD_MONERA" and "x1 VICTORY_REWARD_POINTS". It also asserts literal save values: coins up by 110, EXP 40, rank 20, one reward point. It checks that the fake server's announcement carries (40, 20, 110) and that the rank label reads "+40 EXP". The capped-points test does the same with "x20" coins and a rank of 90. Every one of these numbers is really a fact about the server's reward calculation. The client only displays and persists what it receives.

What I want to pin down is the client's job. The screen has to show the difference between what the server sent and what the player had before. The save has to end up holding the server's totals. So before the seals flip, I read the starting coins, EXP and reward points from the save. Once the screen is up, I take a snapshot of the announcement under Server.Sync: Exp, Rank, Coins, and now RewardPoints too. From that snapshot I build the expected reward lines and the "+N EXP" label as deltas. I compare the save against the announced totals in one tuple assertion. That way a wrong field shows up together with the others. In the capped test I capture the starting coins right after the setup values are written. I derive the monera line and the expected rank from the announcement. I keep "x0 VICTORY_REWARD_POINTS_CAP" literal, because the cap is the behaviour under test there. The rank-decreasing text check stays as it is.

I could have kept the literals and just updated them, but they would drift again. I also considered recomputing the reward formula inside the test. That would copy server logic into client tests, and the two would diverge just the same.

One edge case: the delta lines only make sense if the save's baseline is read before anything can change it. That is why the reads happen before the seal flips and right after setup. Another: the announcement object must carry reward points for this to work. If it does not expose RewardPoints yet, I have to add that to the fake server. Reading the announcement has to stay inside the lock, because the server thread writes to it.

Separately, the bot-driven play test needs the engine's random seed fixed so the bots' choices repeat and the match ends in bounded time. That change belongs in the other test class, not this one. The tests here should still fail if the screen shows a delta that differs from the server's, or if the save is left out of step with the announced totals.